The 120 mm insulating-width option is referenced under many different enum member names across the code, and these references disagree. The reserved span in this class is 15 mm instead of 10 mm for the 120 mm width. That check must use the same member as everywhere else, so the code builds and 120 mm elements are sized correctly.

In two places this class starts `partwidth` at 5.0, the half width in mm, and raises it to 7.5 when `filp.GeneralStatements.InsulatingWidth` equals `EInsulatingWidth._120`. Elsewhere the same 120 mm option appears as `Mlinear120`, `InsulatingWidth120mm`, `S120`, `Insulating_Width120`, `mm120` and `Width120`. The 80 mm option appears as `_80`, `Width80`, `Standard` and `SingleSlimline`. These cannot all be members of one enum, so some comparisons probably do not resolve at all. I am settling on `SP` for 120 mm and `HP` for 80 mm. These match the type designations: the HIT2 database code already tests whether a type string contains "SP". I am not using a numeric name like `_120`, which is just one more variant.

Here I only swap the member in both equality checks. The 5.0 default and the 7.5 value stay the same, so every width other than `SP` still gets 5.0. The other classes that compare insulating width need the same rename, and the enum declaration itself needs a look to confirm it has exactly `HP` and `SP`. A test should pin down that `partwidth` is 7.5 for `SP` and 5.0 for `HP` in both methods.